The Excel time-series tests can only wait on a table's download when the test itself calls Start with a configuration. The new table editor model restarts the table internally whenever the user changes series, interval preset or dates, so its tests have no way to wait for that restart to finish and then read the sheet. Tests should be able to trigger a table download any way they like, wait for it to complete, and inspect the resulting rows.

Today the helper Fill takes a TimeSeriesObject and a TimeSeriesConfiguration. It subscribes to ProgressChanged, calls table.Start(config), waits up to 10000 ms for ProgressPercent to reach 100, stops the table, unsubscribes, and returns the values. All of that is generic except the single Start call. The model tests need the same waiting, but the download is started indirectly, for example by model.ApplyIntervalPreset("1W") or model.SetInterval(begin, end). One option is a second helper that only waits, but then the subscription would have to happen before the model acts, or a fast download could report 100 before anyone listens. So I keep the subscribe-then-start order and take the start step as an Action. I'm renaming the helper to WaitForTable, since it no longer fills the table itself, and documenting it.

The existing layout test just passes a lambda that calls table.Start(config), so its behaviour does not change. The model tests also compare sheet rows, so I'll make Row internal, letting ModelTests reuse it rather than copy it. One edge case: if the action never triggers a download, the wait times out and the assert fails. That failure is what a model test should report. The model tests should check the row count and the first data row after a preset and after an explicit interval.